The user model in the Environments client throws a NullReferenceException whenever GenesisId, Name or Email is missing, in both its path-param and query-param serializers. The organization list fails the same way. A user the API returns with some fields unset should still serialize: the path form should keep every label, and the query form should leave out keys that have no value.

Right now SerializeAsPathParam calls ToString on GenesisId, Name and Email, and GetAsQueryParam does the same for those three and for Organizations. Any null among them throws, so a sparsely populated user breaks request building. In the path form I can hand the string straight to StringBuilder.Append. It appends nothing for null, so the label stays and its value comes out empty. That matches what the organization models document and what they are moving to. In the query form I'll wrap each optional field in a null check and skip the key. Id keeps its unconditional ToString, the same as in the sibling models.

Organizations has a second problem. Even when it isn't null, List.ToString produces only the type name, not the data. I'll join each organization's SerializeAsPathParam output with commas through ConvertAll. It's worth checking that the element type's SerializeAsPathParam is reachable from here. Tests should build a user with null fields and check two things: the path string still contains the empty label slots, and the query dictionary lacks those keys.